The matchmaking code in our lobby manager is hard to follow because of its names. The loops that filter rooms and choose the best opponent use single-letter variables, and the match-joined callback calls its single MatchInfo argument a "match list", which suggests a collection and is easy to confuse with the real list of rooms. Please give these clear names that say what they hold, with no change in behaviour: which rooms are skipped, which opponent is chosen, and how the join is charged and passed on must all stay exactly as they are.

Today the room-search code walks `myMatchList` with a loop variable `a`. It skips rooms whose name prefix does not match `myZaminNum` and rooms hosted under the player's own name, then adds the rest to `myOpponents`. A second loop with variable `b` keeps the opponent whose level field, the second colon-separated part of the name, is lowest, so a tie goes to the earlier entry. `MyOnMatchJoined` takes a `MatchInfo` but calls it `myMatchList`. That is the confusing part, because the same word names the collection of room snapshots a few lines above.

I'll rename `a` to `myRoom` and `b` to `myOpponent`, which follows the `my` prefix used across the class and says what each one holds. For the callback parameter I'll use `matchInfo` rather than another `my` name. It is a plain description of a single match's info, and it probably matches the parameter name of the base `OnMatchJoined` it forwards to. Keeping every comparison, index and call exactly as it is keeps this a pure rename. The same kind of cleanup is going on in other classes, such as the timer fields, the level calculation and the slot loop variables, and I'll keep the naming style consistent with those.

Renaming locals carries almost no risk, but the parameter rename could break any caller that passes it as a named argument. I still need to check how `MyOnMatchJoined` is registered and called. As a method-group callback the parameter name does not matter. I'll also make sure the new local names don't collide with a field or another local in the enclosing method. In particular, `myOpponent` must stay distinct from the `myOpponents` list, and the code must still compile with no shadowing warnings.

Tests should confirm that nothing in the behaviour moved. Given a room list, the same rooms should be filtered out by prefix and host name. The lowest-level opponent should be chosen, with the first entry winning a tie. An empty opponent list should still lead to creating a room. On a successful join, the game count should still rise by one, be saved, and be passed on to the base handler with the same arguments.